Level lock overlays on the main menu show correctly only on some loads. When the player comes back to the main menu from gameplay, the overlays may not match the unlocked level. Every time the menu opens, the locks on levels 1 to 4 should match GameContants.UnlockedLevel.

In MainMenus, the loop that sets the lock overlays sits inside a block. That block ends right after the loop, which follows the Debug.Log of GameContants.UnlockedLevel. The loop walks children 1 to 4 of levels and sets child 1 of each active only when the index is above UnlockedLevel. Because it is nested, it probably runs only when the enclosing condition holds. On a later load of the menu, such as a return from Gameplay, the overlays keep whatever state the scene gives them. I will move the loop out of that block so it runs on every pass. The loop already sets the active state explicitly in both branches, so it does not matter what state the scene starts in. I prefer this to copying the loop into another branch of the block. Child 0 stays untouched. An UnlockedLevel of 4 or more unlocks all four levels.

levelSelectionController has the same kind of gap. In its beginner branch it only hides locks and never shows them again, so it needs an else that sets the lock active. The test should set UNLOCK_LEVEL to 2 and load MainMenu through Application.LoadLevel. It should then expect the locks to be false, false, true, true, play a level, load MainMenu again, and expect the same locks. A second test should switch ExpertyLevel while the selection is inactive, reactivate it, and check that the locks come back.